Two behaviours in this helper code are wrong. When a typed value is stored in an extensions dictionary under an explicit element name, the serialized XML still uses the type's default root element, so the bytes do not match the key. Storing a null value leaves an empty byte array instead of removing the entry. Separately, the wildcard pattern match returns true when target characters are left unmatched, and mishandles trailing '*'. Stored extensions should carry the requested name, and pattern matching should be exact.

The store method currently keys the entry by elementName, falling back to the type's XML name only when the name is null. Both serializer paths ignore that name: DataContractSerializer is built from typeof(T) alone, and XmlSerializer likewise, so the root element is always the type's default. For a null value the MemoryStream stays empty and an empty array is written under the key. I want a caller-supplied name to become the root element, and a null value to remove the entry, which makes the existing "same name is replaced" comment hold for clearing too.

I decide whether to override the root before the null fallback runs, treating both null and IsEmpty names as "use the type's default envelope"; an empty qualified name cannot serve as a root element, yet the key still follows the rule that only null falls back. For DataContractSerializer I use the name and namespace constructor; for XmlSerializer an XmlRootAttribute with ElementName, Namespace and IsNullable set. Readers of these entries probably deserialize with the type's defaults, so the matching read path still needs a look to accept a custom root; otherwise round-trips with explicit names break.

In the wildcard matcher the final return was true whenever t < target.Length, so a leftover target counted as a match, and a pattern ending in '*' could fail when the target was exhausted early. I skip trailing '*' characters and then require both target and pattern to be fully consumed. Tests should cover a pattern shorter than the target without a star (false), "abc" against "abc*" and "abc**" (true), and store tests checking the root element name with an explicit name and that null removes an existing key.